Two problems in VS mode. Pressing Pause during the round's opening countdown has no effect: when the intro ends the game resumes anyway. Also, in the panic phase bombs keep dropping after the round has finished. A pause should hold until it is released, and the finished board should stay still.

The intro coroutine in VSmodeStageManager counts 60 rendered frames and then sets Time.timeScale back to 1 without checking anything. If the player presses Pause during that window, isPause is true, but the coroutine overwrites the pause and the round runs. The fix that fits the existing state is to restore timeScale based on isPause (0 if paused, 1 otherwise) so a pause taken during the intro persists. I'll also update the comment there. The panic-bombing branch checks only isInPanicTime and the interval, so once TimeLeft runs out it keeps calling InstantiateBomb. Adding IsFinish == false to that condition is the narrowest gate. Clearing isInPanicTime at finish would also work, but that flag probably means something elsewhere.

Tests in VsTests should cover both cases. For the intro: press Pause a few frames after Start, wait past the intro, and assert timeScale is 0. Pressing Pause again should bring it back to 1. For the bombs: wait until the round ends and a Winner is set, count the "sound: fall" lines, wait longer, and assert the count has not grown.